Several Unity scripts are cluttered with needless indirection. There are one-use local variables for the position and rotation passed to Instantiate, redundant `.gameObject` and `.transform` hops, and `Quaternion.Euler` of a zero vector. The code should read more plainly, with no change in behaviour, so it is easier to maintain.

In GM's boss setup, the code copies `transform.position` into a local `pos` that is used exactly once, in the `Instantiate` call for the boss clone. Later it sets the tag through `boss.gameObject.tag`. `boss` is already a GameObject, and its `gameObject` property returns itself, so that hop adds nothing. I'll pass `transform.position` straight into `Instantiate` and assign `boss.tag = "Boss"` directly. `Instantiate` receives the same position and rotation, and the same object gets the same tag. The flow stays the same: find the Player, clone it, add BossState, BossHand and the health-bar component. So does the comment that anything tagged "Boss" can be found and deleted.

The same pattern shows up in other scripts, and I'll tidy those in the same pass. The enemy and player spawners and Enemy_Stats have one-use position and rotation locals. PlayerHand has `Quaternion.Euler(Vector3.zero)` where `Quaternion.identity` means the same thing, plus a redundant `.transform` after `GetChild`. There are also redundant `.gameObject` hops in shopOpenClose. Nothing in this should change behaviour. A play-through check would confirm that the boss spawns at the GM's position with identity rotation and carries the "Boss" tag.